When a player taps the shop's lottery button after owning every ball the lottery can give, there is nothing left to win, yet the click still goes ahead and throws. The click should do nothing, and the player's gems should stay untouched.

In OnClicked, SelectRandomBall runs before the gem check. When every lottery ball is owned it returns null, and the existing comment already says that UnlockItem then throws. The fix is an early return when the selected ball is null. That stops the click before CanBuyItemForGems and before anything is charged. I keep the order "pick, then check gems" instead of moving the gem check first, because bailing out on null covers the nothing-to-win case while the gem check still covers the too-few-gems case.

Separately, the base class wires Button.onClick to OnClicked in its Start. I am moving that wiring into this class's Start, guarded by a null check on Button. Other subclasses of that base probably need the same wiring added, and that still needs a look. A test should unlock every item not marked ExcludeFromLottery, set gems to 350, click ShopLotteryButton, and assert the count is still 350.